The report data extension that gathers ring, group, node and archive data is hard to read and review. It has unexplained numeric object type codes and casts that do nothing. It keeps variables that are assigned and never read. Several names are misleading or misspelled: a "types" variable that holds a property id, "weigth", a "rows" that sums weights, and "iRez". I want the code tidied so a reader can follow the aggregation and lookup logic. Every report must return exactly the same values as today, because customers rely on these numbers.

The file builds report rows by querying the server with AttrGetFilter and AttrCndFilter, loads archive views, and computes min, max, average, weighted average and sums over archive series. The logic works, but it is noisy. The group and node queries set ObjectType to the literals 8224 and 8192. Node.getNode receives an explicit (int) cast on nodeId. Several SPGlobal.get_objects results are cast to AttrVector. In two places archiveView.info is copied into aoInfo, which nothing reads afterwards. getArchiveSeries declares a returnValue local only to assign it and return it on the next line.

The worst problem is naming. In the min/max method, propTypes actually holds the single property id chosen as the value column: 1312, or propId, which wins when both are present. I'll rename it to propValue, which sits naturally beside the existing propWeight. In the aggregate method, the weight property id is spelled weigth, so I'll call it propWeight too. That method's weighted-average branch also uses a double named rows that accumulates weights, which is easy to confuse with the rows loop variable elsewhere, so it becomes totalWeight. In GetUserTimeZoneId, iRez holds the settings lookup, and vecSettings says what it is.

The literals should become the named OTYPE values, ot_group and ot_node, cast to int as ObjectType expects. I have to confirm in the enum that these equal 8224 and 8192, or the queries change silently. The create_av codes 8320 and 12800 and the property ids stay numeric. There is no named constant I can point to for them, so I'll leave them rather than invent one. Dropping the casts is only valid if nodeId is already an int where getNode is called and get_objects is already typed to return AttrVector. I'll check both declarations. If either returns something wider, the compiler will tell me.

Two edge cases need a careful look. First, removing the aoInfo lines assumes that reading archiveView.info has no side effect that load depends on. In the min/max method the loop reads info right afterwards anyway. In getArchiveSeries I need to confirm the later code reads info itself, or that the getter is a plain read. Second, renaming weigth to propWeight is only legal if the min/max method, which already declares its own propWeight, is a separate method from the aggregate one. If the two shared a scope, the rename would not compile. Inlining the sum branch's temporary rowVal is purely cosmetic. The weighted-average fallback to sum / series.Count, which always yields 0 when no row had a usable weight, stays as it is.

No behaviour is meant to change: the value-column choice, the 1592-over-1559 weight preference, the skipping of out-of-range percent rows and the user-0 fallback for the GMT offset all keep their conditions. Nothing outside this file should need edits, because all the renamed identifiers are locals.

A characterization test should pin the outputs before and after. It should cover the group and node queries returning the same objects, min, max and average over a series that has both 1312 and propId, and weighted average with 1592 present, with only 1559, and with neither. It should also cover the weighted average when every weight is missing, the sum aggregate, and GetUserTimeZoneId with and without a per-user setting.